In the print routine's wait section, the polling timer is stored in a variable named just `t`. The name tells a reader nothing about its role while the browser loads the report. A descriptive name is wanted so the wait logic reads clearly, with no change in behaviour.

The wait block creates a System.Windows.Forms.Timer with a 100 ms interval and holds it in a single-letter local `t`. Its Tick handler disables the timer, adds 100 to `counter`, and re-enables it only while `wait` is still set and `counter` is under 5000. Otherwise it clears `wait`. After `browser.DocumentText = xReport`, the timer is started, and a DoEvents loop pumps messages until `wait` clears. The logic is fine. The trouble is that `t` sits beside `s`, `ee` and `counter` in a lambda, so it is hard to tell which object is the timer.

I'm renaming it to `waitTimer` because that matches the region and the `wait` flag it polls. I'm not restructuring or pulling it into a field, because this should be a purely cosmetic change. Every use has to follow: the declaration, the Tick subscription, the two Enabled toggles inside the handler, and the start after setting DocumentText. Interval, cap and comments stay as they are. The compiler will flag any missed reference. A print test should still pass unchanged, since behaviour is identical.